The automatic print template job no longer builds after the surrounding job and business-entity changes. Printer settings are now ambiguous between the Windows printing type and our own business entity. The job's log entry collection gets confused with the log message resources. The typed job lookup no longer hands back the print job type directly. The inactive-job info key has a new name. The job needs to compile again and behave exactly as before: the same printer lookup, the same log texts and remedies, the same template refresh, and the same handling of inactive jobs.

The print template job file imports both System.Drawing.Printing and our common business entities. Those business entities now include a PrinterSettings type of their own, so every bare use of PrinterSettings in this file is ambiguous. GetPrinterSettings is the place that really means the Windows type. It walks PrinterSettings.InstalledPrinters looking for an exact name match. If none matches and the name starts with a double backslash, it builds a settings object for that network printer. Otherwise it returns null, and it also returns null for a null or empty name.

My fix is to add a using alias that points the short name PrinterSettings at the business entity. Then I fully qualify the Windows type in GetPrinterSettings: its return type, the InstalledPrinters loop, and both object creations. I choose this over dropping the System.Drawing.Printing import because other code in the file probably still needs that namespace for printing. I choose it over qualifying the business entity everywhere because the entity is probably the type the rest of the job talks about. The lookup logic itself stays exactly as it is.

Next are the four log methods: printer error, no data, too much data, and success. Each one formats a message from the resource class and then calls LogEntries.Add on the job's own collection. Inside the job, the simple name LogEntries binds to that collection member, so the resource lookups no longer resolve. I could add an alias for the resources, as the new binary export and time sync jobs do. Here, though, I only qualify the resource references as Resources.LogEntries, which should resolve through the enclosing Jalvirio.Fdm.Automatic namespace. The calls to LogEntries.Add keep meaning the collection. The format arguments stay the same: printer name, template name, and the start and stop times from triggerHelper. The remedy strings and entry types also stay the same, Error for the three failures and Successful with no remedy for the last.

In the out-of-date template branch, DbAdapter.GetAutomaticJobById<FdmDbAutomaticPrintJob> probably now returns the base job type instead of T. I add an explicit cast to FdmDbAutomaticPrintJob so the following comparison of DeviceTemplateId still compiles. A hard cast throws if the stored job is some other kind. An "as" cast would turn that case into null, and the existing null check would quietly skip the update. For an id taken from this job's own print settings, the stored record should be a print job. I still need to check what GetAutomaticJobById returns for a missing id, because the null check has to keep covering that case.

The inactive branch sets infoKey to AutomaticExecutedInfoKey.Inactiv and returns true. The enum member is now called JobIsInactiv, and the new time synchronize job already uses that name. I switch to it. The log line and the early return stay as they are. I should also look for other uses of the old member name across the project.

Tests should pin down GetPrinterSettings: null or empty input gives null, an exact installed name gives settings for that name, an unknown name starting with a double backslash is passed through, and any other unknown name gives null. For the logging, a test should check that each method writes the resource text formatted with the printer and template names, the right entry type, and the right remedy, or no remedy for success. An inactive job should return true and report the JobIsInactiv key. A refresh test should confirm that a changed DeviceTemplateId in the stored print job is still detected after the cast.